The keyword screen has two faults. If the keyword watcher window is not open, saving or adding a keyword shows a red error message, even though the keyword was already written to the database. Deleting checked rows also overwrites the ID that the Save button uses. After a delete, a later Save can then update the wrong row. Saving should report success when the watcher is closed, and deleting should leave the pending edit target alone.

In the delete loop, each checked row's ID goes into the form field KeywordID, and that ID builds the "Delete from tblKeyword Where ID = ..." query. That field is the same one Edit sets so Save knows which row to update. So once rows are deleted, KeywordID holds the last deleted ID, and a Save in edit mode would target a row that no longer exists. The fix is to give the loop its own local DeleteID and leave KeywordID to Edit alone. I am not resetting KeywordID after the delete. The loop simply should not touch it. I also update the field's comment so it says only Edit sets it.

In both save paths, after FillKeywordsGrid or getSearchAfter, the code looks up Application.OpenForms["KeywordWatcher"] and calls getKeywords on the result. When that window is closed, the lookup returns null and the call throws. The catch then shows the error message even though the write has already gone through. A null check before the call is enough. There is nothing to refresh when the watcher is not open, and it probably loads its keywords when it next opens, which I still need to confirm. Tests should cover three cases: save with no watcher open shows no error, save with the watcher open refreshes its list, and edit then delete then save updates the originally edited row.